The store popup still names its shop bundles through a `GameModels.` prefix on ItemsBundle and BundleStoreType, while other views name them without that prefix. The store should refer to these model types the same way other code does, so that it keeps building alongside the related model and using cleanups.

Today StoreView's fill routine returns early on WebGL. Otherwise it filters AppData.instance.ItemsBundle twice, once for PowerUp bundles and once for MadCoins bundles, keeping only those with ShowInShop set. Both times it spells the types as GameModels.ItemsBundle and GameModels.BundleStoreType. Other code, such as the new SpecialOffer panel, already writes ItemsBundle unqualified. So I will drop the prefix in both lists and in both enum comparisons. This is a naming change only. The filters, the slot loops and the action wiring keep the same logic.

I have to confirm how ItemsBundle and BundleStoreType resolve after the change. That could be a using directive at the top of this file, or the types may no longer sit under GameModels. Either way the short names must be unambiguous, with no clash against the local variable named ItemsBundle. The comment's caveat still holds: each slot indexes the i-th matching bundle, so there must be at least as many shop bundles of each type as slots. A test should check that each slot gets its matching bundle and that WebGL skips the fill.